In the generated Sigma300 sample code, each biquad meter reads the output filter of the wrong repetition. Meter j picks up the filter from repetition j − 1, and the last repetition's output filter has no meter at all. Each meter should read the first output filter of its own repetition, so every repetition is metered.

Inside the `.REPEAT` block, the loop over `RepCount` currently emits `biquadMeter{j}.dInput1 = biquadOut_1{j}`. That reuses the meter's own index as the filter number. Output filters are numbered i + 1, so meter j actually reads the filter of repetition j − 1. The existing comment even spells out the consequence: the last repetition's output filter has no meter. Meter 0 ends up pointing at `biquadOut_10`, which probably doesn't correspond to any filter.

The fix that matches the numbering is to offset the filter index by one in the format call: meter j reads `biquadOut_1{j+1}`. Renumbering the filters to start at zero would be the other option, but that would ripple into everywhere the filters are declared, so I'll leave their naming alone. I'll also rewrite the comment to describe the new mapping. A test should generate output for a few values of `RepCount` and check that meter 0 reads `biquadOut_11` and the last meter reads `biquadOut_1{RepCount}`. One thing I still need to check: with RepCount of 10 or more, the concatenated names like `biquadOut_110` may be ambiguous.